The travel script hard-codes 3600 for seconds per hour in two places: when it turns travel hours into active time and when it builds up daily consumption. The calendar already defines time units, so these copies can drift from it. The script also names its starvation damage `za` and keeps a one-use local for the world calendar. Both make it harder to read. The code should be tidied so the time maths is tied to the calendar and names say what they hold. Game behaviour must not change.

Two spots in this script use the literal 3600 as seconds per hour. One turns travel hours (miles divided by a velocity of 1.25) into `m_activeTime`. The other, `UpdateConsume`, adds seconds / 3600 / 24 × `ConsumePerDay` to `m_consume`. `World.WorldCalendar` already has `HOUR`, and its `TimeSpan.ToString` compares against it. Using that constant keeps the travel maths in line with the calendar. I still need to confirm `HOUR` is 3600 seconds, or consumption and travel time shift.

I am leaving the 24.0f alone rather than switching to `DAY`. That keeps the formula in the same shape as the comment about 1/86400 per game second. Type matters here: `seconds` and `hrs` are floats, so dividing or multiplying by `HOUR` stays floating-point whether the constant is int or float. The calendar's `ToString` is losing its `(float)` casts in the same pass. Those divisions stay fractional only if `m_time` or the constants are floating-point, and that needs a look.

The rest is naming. `za` becomes `damage`, and the one-use `calendar` local is folded into a direct call to `Game.Instance.World.Calendar.UpdateTime`. Other files get the same treatment: `dm`, `am` and the mis-named `attUnarmed` in combat code, and a parameter in `NodeObject` that shadowed the member naming pattern. A test should pin down that a set amount of travel gives the same active seconds as before. It should also check that a full day of seconds adds exactly `ConsumePerDay` to consumption. Starvation damage should still only apply once the shortage reaches a whole unit.